The equipment selection page no longer builds because it refers to sound effect names as Belsavio.ResourceModel.SoundEffectNames. That path does not resolve to the type any more. The page needs to point at where SoundEffectNames now lives so it compiles and its return and item-click sounds keep playing.

In SetBindingThis the page sets _returnButton.Sound to the Cancel sound effect name. It also plays OkSmall with EnsembleMode.ReplaceInCategory whenever _contentListView.ItemClicked fires. Both references go through Belsavio.ResourceModel.SoundEffectNames, one with the global:: prefix and one without. That qualified path probably no longer names the type, so the file fails to compile. The fix is to qualify them as Belsavio.SoundEffectNames and leave the global:: form where it already is. Since the file sits in Belsavio.Pages.Equipment, the Belsavio prefix resolves either way. I am not changing which sound is played or the ensemble mode.

The same kind of qualification cleanup is happening in sibling binding files, for example fully qualifying BindingTarget.EventPattern as WelneLio.UI.Controls.BindingTarget. I keep this edit to the two references in this file. The check is that the project compiles again. Clicking return should still play Cancel, and picking an item should still play OkSmall and emit the item's Equipment.